When the material library starts without a local image path, building the local category list crashes instead of simply showing no local categories. Also, a selected local category carries only its folder name as its code, so the local image list probably cannot find which folder to list. Both should work.

This method turns AppUtil.ApImageLocalPath into a FileInfo, reads Resource.ini beside it, and adds one MeterialTypeItem per folder. The app now fills ApImageLocalPath from the startup arguments and pads missing fields with empty strings, so an empty path is a normal case. new FileInfo on an empty string throws, so I return early when the path is null or empty. That leaves the category panel empty rather than guessing a default folder.

Each item's MeterialImageTypeInfo sets Name, Code and Path from the folder, but Code is only the folder name. The local image control takes CurrentLocalTypeItem.MeterialImageTypeInfo.Code and passes it to InitLocalListData as the filter. That filter probably needs to find a real directory, and a bare name would be ambiguous. I set Code to the folder's FullName and keep Name as the display text. I still need to check how InitLocalListData reads the code. Tests should cover startup with no path argument, and that choosing a category lists the files in that folder.